On the floor board, pushes, the 30-second timer and manual refresh are meant to be dropped while a load is already running. Once the board has cards, they aren't, so overlapping loads run and can finish out of order. The board should stay quiet but run one load at a time.

Right now `Load` in `FloorVM` uses `Loading` as its "already running" guard. But `Loading` is set to `all.Count == 0`. On a populated board it stays false for the whole fetch, so the guard only works on an empty board. Every refresh under a full board gets through. A push, a timer tick and a tap can then overlap, and whichever answer lands last overwrites the cards and the head counter, even if it is older.

I can't fix this by always setting `Loading` true, because that brings back the bar the quiet refresh is meant to hide. So I'll add a private `fetching` flag that tracks only "a load is in flight". The guard checks it, and it is set before `Loading` is touched. The `finally` clears it together with `Loading`, so an `ApiException` or any other exception still frees the next load.

I'm keeping drop-not-queue, as the comment describes, rather than the load counter `BillsVM` is getting. Here only one request should be in flight at a time, not "latest wins".

A test should hold the API call open on a populated board and fire a second `Load`. It should then check four things: only one call is made, `Loading` stays false, the flag clears after success and after an `ApiException`, and a later `Load` runs normally.